The hero screen still tests hero state against `HeroState.Summoned`. That name no longer matches the HeroState enum, which now uses HERO_STATE_* names. The hero screen needs to decide "summoned/ready" by the same state value the rest of the client now uses. This decision covers three things: whether the runes tab is usable, whether the panel is forced back to the first tab, and which model load type is used. Without it, the screen is out of step with the current protocol and with the other hero UI code.

In GameScreenHero the check `hero.heroState == HeroState.Summoned` (or its negation) drives three behaviours. The first is in SetInfo: when the hero is not summoned and the runes panel is open, the view falls back to the first tab. The second is the load type: Hero for summoned heroes, Battle for all others. It applies both when HeroViewer.Instance.SetHero is called directly and when it is deferred through m_loadType, m_loadHeroName and m_canExplode. The third is enabling the runes tab button. Elsewhere the client is moving to a HeroState with HERO_STATE_READY, HERO_STATE_INACTIVE, HERO_STATE_STATUE and HERO_STATE_NONE. PlayerSnapshot, UIHeroStatLess, UIHeroSelectItem, PromotionShopMgr and TActionUnlockAccessHero all treat HERO_STATE_READY as the summoned or owned state, so `Summoned` is probably no longer a member.

I am mapping every `Summoned` comparison to HERO_STATE_READY. That keeps this screen consistent with PlayerSnapshot, which clears CanBeSummoned on READY, and with the hero stat panel, which only hides the story/unlock panel for READY. I could instead treat INACTIVE as summoned too, but no other caller does that, so the runes tab stays limited to READY. STATUE and NONE heroes keep the Battle load type and the disabled runes tab.

All four sites must change together. If they disagree, the runes button could be enabled while SetInfo forces the tab closed. I still need to check for any other `HeroState.Summoned` references in the project. A test should show two things for a READY hero: the Hero load type and an enabled runes button. For an INACTIVE or STATUE hero: the Battle load type, a disabled button, and an open runes panel switched back to the first tab.